The tests for the DP list mapping grid check the text of each row but never check which action buttons each row shows. The guardian row (ID "1") should offer no Edit or Delete button, while an ordinary row (ID "0") should offer Edit. A regression that puts edit or delete controls on the guardian row would slip through today unnoticed. The tests should pin down these per-row buttons, and the repeated code that finds a grid row by its ID should be shared.

Today the initial-load test asserts that the grid text contains the guardian row "|1|First|IN300126|...|Client|Yes" and the normal row "|0|First|12010600|...|Maker|No", and it checks that no "alert(" appears in the HTML. Nothing looks at the image buttons inside the rows. The delete test finds a row inline: it takes the rows of "grdDPListMapping", picks the first whose first td has inner text "0", and then reads the name of its input with alt "Delete".

I want to check per-row buttons in the load test, and that needs the same row lookup. Copying it a second and third time is noise, so I'll pull it into a small private static helper next to Grid that takes the site and an ID and returns the HtmlNode. The delete test then calls it instead of building its own chain. It keeps the First semantics, so a missing ID still throws, which gives a clear failure. It also keeps the null-conditional on SelectSingleNode("td"), so header rows made only of th cells are skipped.

For the guardian row I'll assert that SelectSingleNode finds nothing for an input with alt 'Edit' or 'Delete'. A single XPath "or" covers both buttons. For row "0" I'll assert that Edit is present. Delete on that row is already exercised by the delete test, which posts its coordinates and expects "Guardian Details cannot be Deleted". The match is on exact InnerText, not trimmed, so the cell text must be exactly the ID. That already holds for the existing delete lookup, so I expect it to hold for "1" too, but it is worth watching.